In the soil wizard's soil points page, "Edit locations..." opens the locations editor, but on a project that has profiles and no soil points yet the user cannot assign a profile to any location. The editor offers none of the project's idents, so there is nowhere to drop a profile, and drawing a profile for the detail view can fail as well. Every ident should be offered in the editor whether or not it has a profile yet. Dropping a profile such as "Dike" onto a location and pressing OK should then store it in the soil points.

GetProfileCollection in SoilPointsPage builds the collection the locations editor works from. It is keyed by ident name, and the editor shows the idents that collection names. It walks the ident rows and collects the profile rows reached through each ident's soil point rows. It then adds an entry only when profileRows.Count > 0. A fresh project has no x0_SoilPoints rows, so every ident is skipped and the editor gets an empty collection. That is why nothing can be assigned. The fix is to add every ident that is not already in the collection, with an empty list when it has no profile. I'll update the doc comment to say so.

Once a profile can be dropped, the detail view draws it through ProfileBase. There, _layerRows comes straight from GetChildRows on "x0_Profile_x0_ProfileLayers". With a typed data set that array is probably a typed row array held through a DataRow() reference, and Define passes its elements ByRef. Array covariance makes that fail at runtime, because a typed array refuses to have a plain DataRow written back into it. Copying it into a real DataRow array with Cast(Of DataRow).ToArray() removes the mismatch and keeps the rest of the code as it is. The Array.Sort with Me as comparer still works on the copy, and deleted rows still come along for Define to skip. Changing Define to take its argument ByVal looks simpler, but it may rely on writing through the reference, and I'd rather not change drawing code to fix a type issue.

For the test, NewProject gains an optional profile flag. When set, it inserts an x0_Profile row "Dike" and a single x0_ProfileLayers row with height 5000, 5 m of the gravel layer. The existing tests keep calling it with no argument and get no profile, as before. I'm also filling every column of the do_ELEMNTS insert (type, two lengths of 10000, zeros for the rest) instead of only ELEM, TYPE and LENGTH. Something on the locations or drawing path probably reads those columns and trips over nulls, so a complete element row is the safer fixture.

The locations editor names none of its controls, so the existing lookup by control name cannot find them. A small generic Member helper reads a Friend member of the form by reflection, with NonPublic and Instance binding flags, and casts it. That is enough to reach cmb_IdentList, trv_AvailableProfiles, ctr_DetailView and OK_Button.

The new test goes through the wizard's Next twice to the SoilPointsPage and clicks its single button. In FormLocationsEditor it selects index 1 in the ident combo. Index 1 only exists because the fix now offers every ident. It then selects the "Dike" node in the profile tree and simulates the drag. It raises OnMouseDown on the tree and OnDragDrop on the detail view with a DataObject holding the selected nodes. Finally it presses OK and lets the wizard cancel.

The assertion is the key part. After cancelling, x0_SoilPoints must still contain a row whose profile_id1 is 1. That shows the editor's OK writes to the database on its own, independent of the wizard's outcome. It also checks the whole path end to end: idents listed, profile dropped, layers drawn without the ByRef failure, and the row stored.